Several helper methods used by the editor's key handling and list-row code have had their parameters renamed or simplified, and the call sites here still use the old named arguments, so this file no longer matches those signatures. Bring the calls to the enable check, the file-update routine, the grab bar layout, colour and size routines, and the row child-insert routine in line with the current signatures. Behaviour must stay the same: disabled buttons still block the key and show their message, edits still go out on the next ping, and grab bars and re-marked list rows still redraw exactly as before.

Two key handlers fetch the object's MyDiagButton and call handleEnableCheck with doMsgs: true, returning eKeyBehavior.DoNothing if the check fails. That flag has probably been renamed to sendMsg on the button class, so the named argument has to follow, still set to true so the user keeps getting told why the key did nothing. Further down, after the ping time is reset and the file is marked edited, UpdateFile_Guid is called with doForceSend: false, and the grab bar branch calls setupGrabBarLayout, Do_GrabbarColorAndIcon and CalcSizeLayout with explicit flags. Those parameters have probably been folded into defaults or dropped, so I call them with only the required arguments. The comment about why doForceSend is false goes with the argument.

The risk is quietly changing behaviour by leaning on defaults. Before I drop each flag I still need to check that UpdateFile_Guid no longer force-sends by default, that setupGrabBarLayout does not update docked flags by default, that Do_GrabbarColorAndIcon still refreshes (the old call passed refreshMe: true), and that CalcSizeLayout neither sizes down nor refreshes by default. If any default differs, I keep the explicit argument under its new name rather than omit it. The next ping must still carry the change because nextPingToSendTime is set to DateTime.MinValue just before the update.

For the re-marked list row, rowStk.myAddChild was called with doSlideInFromTop and indexInto by name. Its parameter names have probably changed, so I pass true and indexInto by position. That only works if the order is still slide flag then index, which I need to confirm. A test should show that a disabled button blocks the key and shows its message, that an edit goes out on the next ping without a forced send, and that a replaced row returns to the same index with the slide-in animation.